The byte-array helpers that write and read little-endian integers in record buffers have names that say nothing about what they do: CreateIdMap, CheckInteger and FindMethodInfo. Every call site that builds a record is hard to read and easy to misuse as a result. Call sites should name the width and direction of each access, and the bytes written must stay exactly the same.

In this file, three record builders fill byte buffers. One sets an id at offset 2 with a string from offset 6 and two trailing zero bytes. The other two write a flags value at offset 0 and the string at offset 6 before returning ObjectData with code 35. Each one calls ByteArrayConverter.CreateIdMap to store a 16-bit value. That name hides the real operation, and so do its siblings elsewhere: CheckInteger writes 32 bits, FindMethodInfo reads 16 bits, and Replace packs bools into flags. So I am renaming them by width and direction: SetUInt16, SetUInt32, GetUInt16 and PackFlags. Wrapping the old names would leave two spellings in use, so I am doing a straight rename.

This is purely a rename. Offsets, argument order and the values passed stay the same, so every buffer should come out byte-for-byte identical. All callers across the adapter need updating together, and that includes the palette, header, window and font-copy code. The getter called IndexerAccess and any other remaining helpers still need a look. A test should build each record and compare its bytes against a fixture captured before the rename, for example the 35-code records with known flags and URLs.